After a coefficient write is refused because a flow-point entry is invalid, the write button should become usable again, and a corrected write should go through. Today a refused write may leave the buttons disabled or quietly skip the next attempt, and operators cannot recover without reopening.

The refusal path clears 系数格式合格, which button写入_Click checks. The current test loop sets each bad flow point, then invokes button写入_Click directly through w.Call. It then waits for a new ESN line at the meter and pumps a fixed 500 ms. Calling the handler directly skips the button's Enabled state, so the test cannot notice if a refusal leaves the write button greyed out. The fixed pump only hides the timing. I plan to let the 写入折线修正 step send nothing on a refusal, set the flag back to true and re-enable the buttons. textBox流量点1_Leave should also reset the flag straight after its check, so a check made on leaving a box does not block the next write.

The test should go through w.Click("button写入") like a user would. It should wait until both the ESN count rises and button写入 is Enabled again, and drop the 500 ms pump. It should still expect exactly the one message per case and no COEFFS frame. Other tests need updates as well. A duplicate flow point must be refused, the button must come back, and leaving the box must repeat the warning. A valid write must still succeed after those refusals.